In the pre-power-transfer FOD test, the temperature confirmation loop spins at full speed without pausing when the ambient or coil reading is non-positive. It also ignores a forced stop of the test. The loop should poll gently in that case and should end promptly when the test is force-stopped.

Right now the loop keeps going while neither istempselected nor istestabortedorcompleted is set. On each pass it re-reads _AMbTemp and _Coiltemp from PacketDataManager. When a reading is non-positive, nothing prompts and nothing waits, so the loop goes straight back around. That makes it a busy spin that pins a core until valid data arrives. The existing comment admits that the loop can also spin without prompting when the check is off. Nothing in the condition looks at CommonHelper.ForceStoptestCase, so stopping the test from outside cannot break this loop.

I add !CommonHelper.ForceStoptestCase to the while condition so a forced stop is checked on every pass. I also add an else branch to the non-positive case that calls ObjComm.WaitFor(1000), which probably waits about a second, the same as elsewhere in the file. That way, missing data gets polled once a second instead of spun on. I'm leaving the prompting paths as they are. The "check off" spin may still be tight, so I'll look at that branch separately. A test should confirm three things: with a zero reading, the loop waits between reads; setting ForceStoptestCase ends the loop; and valid in-range readings still prompt the operator as before.